In the angle-line demo, the cylinder bars between node pairs do not actually run from one node to the other. For nodes laid out along the x axis, for example, a bar sits at the midpoint but points the wrong way. Each bar should lie along the line joining its two nodes so that it visibly connects them.

Right now each bar cylinder is parented to the container ent_e, placed at the midpoint reert in world space, and scaled locally to 0.05 by ertg/2 by 0.05. Its orientation comes from a local Euler rotation of ert degrees about y only. Unity's cylinder is tall along its own y axis, and turning it about y never tips it away from vertical. So two nodes 1.5 apart on x get a standing post, not a horizontal bar. Whatever ert holds, a yaw can't align y with the segment.

The fix is to set the world rotation with Quaternion.FromToRotation(Vector3.up, entty - enrt), so the cylinder's up axis follows the node-to-node direction. I'll set it in world space, like position, so it doesn't depend on the container's orientation. The comment then needs to say that only the scale is local. Coincident nodes would give a zero vector, and FromToRotation's behaviour there probably still needs a look. A test should build two nodes 1.5 apart on x and check that each bar sits at 0.75,0,0 with up along ±x and y scale 0.75.